The input controller repeats itself in two places. The claim methods each carry a copy of the loop that looks up a Rewired player's device, or creates and registers one when there is none. GetAnyDeviceButtonDown and GetAnyDeviceButtonUp each repeat the same scan over all players, differing only in which button query they make. Every fix or tweak has to be made twice, and the copies can drift apart. I want that shared logic in one place, with the public methods behaving exactly as they do now. This is cleanup only, with no change to input behaviour.

Two claim paths begin the same way. One claims a specific controller and its partners. The other scans ReInput.controllers.Controllers for connected, unclaimed controllers. After the early null returns, both walk the devices list to find the ChaosInputDevice whose rewiredPlayer matches. The loop does not break, so if several entries match, the last one wins. If nothing matches, both create a new ChaosInputDevice for that player and add it to devices.

The two "any device" queries are copies of each other as well. Each calls AssignUnownedControllers, iterates ReInput.players.AllPlayers, and returns SourceController of the first player for whom the query is true. If no player matches, each returns null. The only difference is GetButtonDown versus GetButtonUp.

For the device lookup, I'll move the loop into a private static helper that takes the Rewired player and returns its device, creating and listing one if needed. I'm keeping it a faithful copy rather than "improving" it with an early break. Breaking early would return the first match instead of the last. That would change which device is returned if duplicates ever end up in the list, and this is a refactor, so behaviour should stay put. The doc comment should say plainly that the last listed device is the one returned. The helper also has to keep adding the new device to the list, not just build it, because later lookups depend on that registration.

For the button queries, I'll write one private helper that takes a predicate on Rewired.Player and keeps the scan order and the AssignUnownedControllers call first. The two public methods then pass a lambda that captures actionName. Their names and signatures stay the same, so callers need no changes. I'll use System.Func rather than a custom delegate type, because the file already refers to Rewired.Player by its full name and the lambda is tiny. A lambda allocates a closure per call, which is acceptable for these polled helpers. If more queries of this kind show up, say a held button, they can reuse the same helper.

Callers, the claim return values and IsClaimed are all untouched. Tests should check the following. Claiming twice for the same slot reuses the existing device and does not append a second one. A first claim adds exactly one device. GetAnyDeviceButtonDown and GetAnyDeviceButtonUp return the first matching player's source controller in AllPlayers order, or null when nothing fired. Unowned controllers are still assigned before players are polled.